Choosing Help on the main menu, or on the Encode Set screen, has no help viewer to open in this environment. What should happen is quiet: the screen stays open, no error or message box appears, and the user can carry on. This needs to be pinned down so that a missing help file never crashes a screen or leaves the user stuck at a dialog.

Both screens have a Help menu item. On the main menu it goes through Help.ShowHelp, and on Encode Set it goes through the Common Dialog. There is no help viewer here, so either path could throw, show a message, or close the form. I want to be sure each call is a silent no-op. The handlers themselves may need a guard around the help call, and that still needs a look. This file's job is to record the expected behaviour as behaviour J27.

The test copies the pattern the other startup tests use. It presses the Configuration form's first action button, waits for frmMainMenu, and clicks mnuHelp there. It then opens Encode Set through cmdMainMenu(2). I use BeginInvoke rather than Ui.Run for that click, probably because the screen is shown modally and would block. Once frmEncodeSet opens, the test clicks its mnuHelp. It asserts that both forms are still Visible and that Ui.Messages is empty, which covers a crash, a stray message box and a form that closes itself. Finally it closes Encode Set with CmdAction(1) so later tests start clean.